Running the application under Mono breaks two routines in PGeneral. The completion sound calls PlaySound, which needs winmm.dll, and that DLL is missing on Mono, so the call throws. GetDiskSpace builds a WMI ManagementClass, which Mono does not implement. Both should carry on gracefully under Mono: the user should still hear a beep, and the disk-space check should give a usable answer and not crash.

When Setting_UseSound is on, the sound routine calls PlaySound("complete.wav", 0, &H2011) and beeps if it returns zero. Under Mono the P/Invoke target winmm.dll cannot be loaded, so a DllNotFoundException is thrown before any return value exists. I will put the result in a local, li_Played, that starts at 0. I will wrap only the PlaySound call in a Try and catch DllNotFoundException. The existing check for zero then falls through to Beep(), so the Mono case joins the path the code already uses when a sound fails. I will catch only that exception type so that other failures are not swallowed.

GetDiskSpace creates New ManagementClass("Win32_LogicalDisk"). Under Mono that constructor throws NotImplementedException. I could try a different way to get free space, but the function already has an answer for a drive that WMI does not list, and it is probably 9999999999. Returning that value keeps callers' behaviour the same as in that existing case. I still need to confirm that the fallback further down really returns 9999999999. Tests should cover three things: the beep when the DLL is absent, the sentinel value when WMI throws, and unchanged results on Windows.